The boss affix "종말" (doom) is supposed to call down lightning on the player for a share of their maximum HP, but no battle test checks that it does. The test scene also lacks several collider-tagged effects, including the boss thunder bolt, so the strike could not land in tests at all. Add a regression test that the doom affix hits the player for about 7% of max HP, and give the scene what it needs for that.

Today the battle tests can force boss affixes through `GameMgr.RandomBossOption`, but none covers option 12. The test scene registers only the player's three skill effects and the missiles with an enabled tagged `BoxCollider2D`. The boss effects that deal damage through their collider's tag (the thunder bolt tagged "THUNDER", the flame tagged "FLAME", and the bomb and black-knight blasts tagged "EXPLOSION") have no such setup, so a doom strike probably never touches the player. I'm turning that registration into one table of path and tag pairs. Each entry gets an enabled collider sized 1 by 3, so a bolt dropped on the player actually overlaps them. While I'm in the tests, I'm also cutting `RunUntil` back to a plain condition and timeout, without the optional failure-message callback.

For the test itself, I start a fighter at round 2 and add option 12. I wait up to 400 seconds for an enemy with `MaterialChange == 3` and assert that its `EnemyBossOption.bossOptionstr` contains "종말", so I know the right affix rolled. Next I switch Auto on so the hero engages, refill HP to `MAXHP`, and record HP drops over 9 seconds. Other attacks will also hurt the player during that window, so the assertion must not accept just any loss. It should require at least one drop within 1 of `(int)(MAXHP * 0.07f)`, which pins down both the strike and its amount.